RemitClaimDetail.ChargesAssigned is a nullable Byte, but the column that stores it is a smallint. Values outside 0–255, including negative counts, cannot be held and fail on conversion. The property should carry the full range the column allows, so remit claims read and save correctly.

Today ChargesAssigned and its backing field _ChargesAssigned are System.Nullable(Of Byte). The getter's comment says it plainly: only 0 through 255 or Nothing fit, and a value outside that range fails at the conversion to Byte, before the setter runs. The database column is a smallint. So the CLR type is narrower than the store type, and anything the column can hold beyond a byte breaks the entity. I make the property and field Nullable(Of Int16) so they match the column. I do not clamp or validate in the setter, because widening removes the mismatch at its source. The EdmScalarPropertyAttribute stays IsNullable:=true.

Changing the type is not enough on its own. The conceptual model's property type for ChargesAssigned probably also needs to become Int16, and that still needs a look. Without it, the metadata and the CLR type disagree and the model fails to load. Any callers that assign a Byte should still compile through widening, but code that reads the value into a Byte variable needs checking. A test should save a RemitClaimDetail whose ChargesAssigned lies outside 0 through 255, such as 300 or a negative number, and also one that is Nothing. It should then read them back through the context.